When a mercenary is given a destination, units in squads heading to the same spot are supposed to be spread apart. Squads with fewer than three units are instead sent to the world origin. Two-unit squads should spread like larger ones, and a lone unit should keep its destination.

In the loop over units that share a destination, dirBetween2 starts at Vector3.zero and maxDist at float.MinValue. The inner loop compares each unit's destination with the next one, squad.Units[i] against squad.Units[i + 1]. Its bound is squad.Units.Count - 2, so the last adjacent pair is never checked. With two units the loop runs zero times, which leaves the zero vector as the target. The comment above it even admits this. With three units only the first pair is examined.

I'll run the loop to Count - 1 so every adjacent pair is compared and two units already form a pair. Changing the bound alone doesn't cover a single-unit squad, which still has no pair and would still fall through to zero. So I'll also start dirBetween2 at unitWithSameDestination.Destination, which leaves the unit where it was headed. A test should build a two-unit squad, set the crok's destination and assert that the nearer unit's destination moves to the expected spread point rather than the origin.